The gift pack test covers listing the packs, opening a pack's detail and an unpaid buy, but not a successful purchase. When a buy from a gift pack's detail is paid, the player should receive the pack's contents. That path needs coverage, because it is what players actually pay for.

Today the K3 test opens the kin gift anchor with "UICamera ShowKinGiftAnchor", opens a pack's detail and buys. The buy goes to billing unpaid. The test then checks that the connect anchor is not showing and that Diamond and Gold are unchanged. Nothing checks the paid outcome. I want the same test to go on from the state it leaves: mark the next purchase as paid through the platform's test-only hook (which probably still needs adding on the platform side), type the detail's BuyItems again, and expect Gold to reach gold + 10000. I extend this test and do not write a new one because the detail is already open here, and the unpaid check first proves that nothing is granted without payment.

The edge case is timing. The detail counts down to the pack's end, and this second buy comes about a second after the detail opened. So the button has to keep working while the countdown ticks. The purchase result probably arrives asynchronously, so I assert with Until rather than checking Gold immediately, and pass Commands.Show() as the failure message for diagnosis. If the detail's buy does not yet deliver the pack after a paid result, that code needs fixing too.